The web client misbehaves when things go wrong. If one of several data buffers fails to merge, the caller can still get a result package that has already been disposed or holds only part of the data. The heat-log callbacks for recalculating operation costs and reprocessing external logs fail when the server call itself returns an error. Table conversion breaks on text columns because it tries to parse them as numbers. The connection ping reports "connected" even when it never ran. Each of these failures should be logged and handled so that callers see no false or partial data.

The buffer merge loop takes the first buffer as the result package and merges each later buffer into it. When a buffer throws, the catch disposes resultPack and logs, but it leaves the variable set and the loop goes on. The next buffer is then merged into a disposed package, and whatever comes after the loop probably receives that disposed object. I want one rule: a failed buffer drops the whole result. So the catch sets resultPack to null after disposing it and then breaks out of the loop. I thought about skipping just the bad buffer and keeping the rest, but that hands out partial data with no sign that it is partial, which is worse than no result. The code after the loop still needs a look to confirm it copes with a null result, since that can now happen even when buffers were supplied.

The completed handlers for RecalculateOperationCosts, ProcessExternalLogs and ProcessExternalLogsFrom read e.Result without checking anything. With async event args like these, reading Result after a failed call probably throws again, and that exception escapes the event handler. Each handler should check e.Error first, log it at Priority.High under "UI.WebClient" with a message naming the operation, and return without raising the notification. A failed reprocess should not reach subscribers as though it had worked. The two reprocess variants keep sharing the "ReprocessCalculatedVariables" notice. That is a separate issue and I am leaving it alone.

ConvertTable treats every non-DateTime column as numeric and parses each cell to double. That parse sits outside the try, so a text column makes the whole conversion throw. The second conversion routine, which names columns by variable path, has the same test. In both, string columns should be skipped in the same way DateTime columns are. I am extending the type check rather than wrapping the parse in a try, because a text column is not a conversion failure and should not be logged as one. Both places need the same edit, or the two routines will drift apart. Integer columns still come out as double, and the comment should keep saying so.

In the ping, when Monitor.TryEnter on _configuration times out after 100 ms, control falls through to the code that calls SetConnected(true). That means a busy proxy counts as a restored link even though no ping ran on that tick. The lock is probably held by an earlier tick's slow ping, and that ping will set the state itself when it finishes. So when the lock is not obtained, the tick should just return and leave the state alone. A slow ping then counts as neither a lost connection nor a restored one. The comments need to say this, and the later one should speak of a ping that did not throw rather than a tick.

Edge cases. If the very first buffer fails, resultPack is still null, so nothing is disposed and the result stays null. If the timer fires while an earlier ping is still running, the tick now does nothing. Recovery from a disconnect still happens when a ping later succeeds, with no new call to Connect. A string column holding text that looks like a number is now left unconverted. That is correct for its declared type.

Tests should cover these cases. A merge where the second buffer is corrupt yields null, and the first package is disposed. Each completed handler given an error logs it and raises no notification. A table with a string column converts without throwing and keeps its text unchanged. A ping tick that finds the lock held leaves _connected unchanged.